In the slider group at index 4, which holds a true value, a defective value, a percentage and a decibel figure, the logic that decides which value to recalculate is written twice: once for the second-to-last moved slider and once for the third-to-last. Both copies hold the same two formulas. This makes the block hard to read and easy to get out of sync. It should be written once, with exactly the same behaviour as today.

Today, after the percentage and decibel sliders are synced, the code checks `secondToLastSlider[4] < 2`. If that holds, it recalculates the defective value (`sliderCollection[4, 1]`) when that index is 0, or the true value (`sliderCollection[4, 0]`) when it is 1. Otherwise it checks `thirdToLastSlider[4] < 2` and does the same thing using that index. The formulas in the two branches are identical. The only real question is which index decides: the more recent of the two value sliders, true or defective, stays fixed and the other is derived. So I pick that index once with a ternary into `keptSlider` and keep one pair of formulas. A helper method would also work, but a single local variable with a comment about the intent is enough here.

I need to confirm the edge cases behave the same. If both history entries are 2 or more, `keptSlider` takes the third-to-last value, which matches neither 0 nor 1, so nothing is recalculated, as before. If the second-to-last entry is below 2 but is neither 0 nor 1 (for example a negative placeholder, if the history is ever seeded that way), the old code did nothing and did not fall through to the third-to-last entry. The new code also does nothing. A test should set each combination of history values and check that only the expected slider changes.